When this MonoBehaviour asks a remote URL for an asset bundle's size, it makes a blocking HTTP call that freezes Unity's main thread until the server answers. It also leaks the response and crashes on network errors. The content length should still be logged, without blocking the game.

Right now the method builds an HttpWebRequest with GET and calls GetResponse directly. That blocks whichever thread runs it, which for MonoBehaviour code is probably Unity's main thread, so frames stall for the whole round trip. The HttpWebResponse is never disposed, so the connection stays held. Any WebException escapes uncaught.

I'll switch to BeginGetResponse with a callback that calls EndGetResponse, wraps the response in a using block, and logs ContentLength with the same string as before. The callback runs on a thread-pool thread. Debug.Log and Debug.LogException can be called from there, but nothing in the callback should touch Unity objects. So I'm keeping it to logging and not reaching for UnityWebRequest, since this is only a size probe. Catching Exception also requires the System namespace to be imported in this file; that still needs a look. A test should check that the method returns at once, that the length is still logged, and that a failed request logs an exception instead of throwing.